Several requests to the firmware and serial-number server, including device configuration, HW-fix revision, speaker serial tags, firmware file lookups, transfer logs and manufacturing-test inserts, are currently sent to the internal database. Callers expect them to reach the external database server, with correct query parameters and result handling, so that lookups and inserts succeed against the right server.

ServerMsgType routes by position: per its own summary, everything from ServerMsg_HWFix onward goes to the external database. The twelve members GET_FIRFILEDATA through SELECT_TAG sit at the top of the enum, before ServerMsg_CHECKMAC, so they fall on the internal side. Callers that check the external server first for configuration, HW-fix, speaker serial and manufacturing-test data therefore never reach it. I could add a separate lookup of "external" types, but the routing already relies on ordering. Moving the twelve to the end, after ServerMsg_HWFix_UnSetSpk, is the smallest change that matches that convention. I'll extend the summary so the reason for the order is written down.

Moving them shifts every member's underlying integer value. Anything that stores or compares these as numbers still needs a look. The external request builder also needs cases for the new members: serial or loudspeaker parameters for most of them, byte reads for GetDeviceConf and GET_FIRFILEDATA, and serial/type/fw for InsertDB_ManTest. It also needs result parsing, where INSERT_TRANSFER_LOG and InsertDB_ManTest succeed only on "TRUE" and the lookups return the raw string. A test should pin that all twelve compare at or above ServerMsg_HWFix, and check the URLs built for each group.